The IM driver's section parsers no longer build. The PeripheryModule enumeration of data sources now uses new member names, such as DEVICE_INFO, DEVICE_STATUS, ANALOG_PART_TUNES and ANALOG_PART_TECH_VALUES, in place of the old BIG_SOURCE_* names. The parsers for DeviceInfo/WatchDog status, AnalogPart.Tunes and AnalogPart.TechValues still refer to the old names. They need to compile against the current names, and every item must still be tagged with the same source group and the same item type number as before. Clients and polling must see no difference.

Today each section parser sets the item's `_ArchType` and `_bigSourceName`, and then picks an `_ItemType` from the field name. The Tunes parser assigns `BIG_SOURCE_TunePhysMeans`. The TechValues parser assigns `BIG_SOURCE_TechValues`. The DeviceInfo/status switch assigns `BIG_SOURCE_DeviceInfo` to DeviceType through ReleaseDate (types 0 to 5). It assigns `BIG_SOURCE_Status_module_reg` to CalibrEnable through StartupErrorStatus (types 0 to 8), to ResetStartupStatus (type 10, the only writable field), to StatusRegister (type 9) and to the default case (type 11). None of those member names exist in `PeripheryModule.BIG_SOURCE_NAME` any more, so this file fails to compile.

The cause is the renaming of the enumeration's members, not anything in this file's logic. The other IM files are moving to the same names. The read dispatch now switches on `DEVICE_INFO`, `COMM_PORT`, `DEVICE_STATUS` and `WATCH_DOG`. FirstValues and CommPort now use `ANALOG_PART_FIRST_VALUES` and `COMM_PORT`. Each old name here has one new counterpart: TunePhysMeans becomes `ANALOG_PART_TUNES`, TechValues becomes `ANALOG_PART_TECH_VALUES`, DeviceInfo becomes `DEVICE_INFO`, and Status_module_reg becomes `DEVICE_STATUS`. I have to get this match exactly right, because the dispatch picks the reader by this value. If a status field were tagged `DEVICE_INFO`, it would be refreshed by ReadVersionInfo and never by ReadDeviceStatus_IM.

I am only swapping names, not reworking the parsers. I could fold the long switch into a lookup table from field name to (source, type), since every status case repeats the same source. But that would reshape code whose numbering is fragile. The comment on ResetStartupStatus already warns that its 10 sits out of listing order next to StatusRegister's 9 and that every number must stay as it is. Keeping the switch with new source names leaves the `_ItemType` values and the `_WriteEnable` flag on ResetStartupStatus exactly as they are. It also keeps the behaviour for unknown fields the same: status source with type 11.

The enum's ordering also matters. The polling buckets are indexed by the enum value, and indexing throws IndexOutOfRangeException for any value at or above the array length. The new per-source block table is probably indexed the same way. So these four members must fall inside those arrays, and I need to confirm that the bucket array's length matches the renamed enum. The exclusion check for client-command items now compares against `SIZE`, and that should get a look to make sure no real source collides with it. The comment before the default case still mentions Status_module_reg. Nothing depends on it, but it may read oddly next to `DEVICE_STATUS`.

The other renames belong to the same sweep and live elsewhere. `PT_MODBUS_RTU` becomes `MODBUS_RTU`, and the top-level parser now passes `ARCHIVE_TYPE.CURRENT` where it passed `DISABLE`. This file only forwards `archType` into `_ArchType`, so it needs no change for that. Still, whether `CURRENT` means the same thing to later archive handling as `DISABLE` did is worth checking. Any other file that still names a BIG_SOURCE_* member will fail to build the same way and must be renamed too.

A test should parse one item per field in each section. It should check that Tunes items carry `ANALOG_PART_TUNES` and TechValues items carry `ANALOG_PART_TECH_VALUES`. DeviceType through ReleaseDate should carry `DEVICE_INFO` with types 0 to 5. The status fields should carry `DEVICE_STATUS` with types 0 to 8, StatusRegister 9, ResetStartupStatus 10 and writable, and an unknown name 11. It should also run the read dispatch for a status item and a device-info item, to show each reaches its own reader, and sort a full item set into the polling buckets without an index error.